When a product check by scan or by brand and serial number hits a network failure, the app does not recover cleanly. The request's error is not handled, so the user can be left facing a progress dialog instead of a clear message. Also, a product whose answer is not final yet is retried only up to a fixed number of times per screen, not per scan, so a second scan of it gets no retries. Every check should get its own retries, and a failed connection should end with "Cannot connect to the server." and no progress dialog.

Today the scan path awaits `AuthenticateRequestAsync` directly inside `AuthenticateAsync`, so a thrown `HttpRequestException` escapes the task and `AuthenticateSuccess` never runs. The manual-entry path reads `task.Result` in a `ContinueWith`, which rethrows on a faulted task inside the continuation, and the progress dialog shown before the request is probably never hidden. The retry counter `requestCount`, capped by `maxRequestCount`, is zeroed only in `OnCreateView`. Its comment says so plainly: the count starts again with the view, not with the scan. So once one slow product has used up the retries, a later scan on the same screen has none.

I treat a faulted request as no response by passing null to `AuthenticateSuccess`. That way the existing no-response handling probably shows the connection message and hides the dialog, and I avoid writing a second error path. I reset `requestCount` each time a new `AuthenticateAsync` starts and on each manual entry. I keep the model of the current check in a field so the retry sends the same request again. I also hide the progress dialog before the geolocation-unavailable alert. Other screens, such as register, Facebook sign-in and linking, and rewards, need the same treatment in their own tests.

In this test class, a helper makes `HttpClientFactory.Get` throw until `App.InitializeRestClient` restores the client, always in a `finally`. The tests open the slow product NP-1039 once and expect "Slow Water", and scan barcode 4000000000039 twice in a row and expect "Slow Water" and a positive `ScanId` each time. A failing manual entry or scan must show "Cannot connect to the server." and leave no progress dialog.